The instrumentation diagram tool no longer builds against the current drawing library. The shape and controller members it uses have changed. Deleting a shape still has to remove the controllers tied to it, and adding a shape still has to redraw its page, so the tool needs to compile and keep both behaviours.

Two spots in InstDiagSdoTool use members that no longer match the drawing model. In the delete path, the tool copies the controllers whose owner is the deleted shape, then removes each one that is still in instDiagram.Controllers. That filter reads ctrl.OwnerShape, but CtrlItem now exposes the linked shape as Shape. In Shapes_ShapeAdded, the handler calls Shape.Page.Draw(). The page is now reached through the shape's OwnerCollection, so that call has to go through Shape.OwnerCollection.Page.

I'm only changing the member names and keeping the logic the same. The copy-before-remove loop stays as it is, because it lets Controllers change inside the loop. The identity comparison with Is against shpDel also stays. Other files are moving to the same model (for example Position becoming Pin), so I should probably search for more stale uses in this tool. One edge case needs a look: whether OwnerCollection can be Nothing when ShapeAdded fires. A test should check that deleting a shape removes exactly its controllers and that adding a shape redraws its page.